The control-list properties object (`CcProps`) has to be usable wherever the editor expects a `ManagedObject`. Today it lacks the tree, menu, drop and copy members that other managed objects have, so it does not fit that contract. Those lists are only kept and saved, never shown or dragged. It should take part without gaining any UI behaviour, and copying it must give an independent list.

`CcProps` currently holds a `SortedList` named `ccList` and handles serialisation in the region that ends just after its reader code. It does not yet provide the members that `ManagedObject` asks for: context menu, double-click, child double-click, select, tree check, tree list, drop, default-tree update, copy and drop test. The lists are never placed in the managed trees and never take part in drag and drop, so inventing behaviour for them would be wrong. I give each UI hook an empty body. `GetObjectContextMenu` and `GetTreeList` return null, and `CanDropData` returns false, so nothing can be dropped onto it. Callers that receive null from the menu or tree-list methods probably already cope with that, but that still needs a look. The signatures, including the odd spelling `OnObjectChildDoublClick`, have to match the interface exactly. I add a using for `Norvivex.Creator.Nodes` for the tree node and container types.

The one member with real behaviour is `GetManagedObjectCopy`. It builds a new `CcProps` whose `ccList` is a `Clone()` of the original. That is a shallow copy: the new list is separate, but its values are shared. Whether the stored values are ever changed in place still needs checking. A test should confirm that adding or removing entries in the copy leaves the original untouched, that `CanDropData` is false, and that the menu and tree-list methods return null.